File properties read from an FTP server report the last-modification time with an unspecified DateTimeKind, even though the server sends it in UTC. Callers that compare or convert these timestamps can end up off by the local offset. The returned time should be clearly marked as UTC, in both the sync and async paths.

Both the synchronous and asynchronous property readers connect, ask for the file size, and then take ftp.GetModifiedTime or GetModifiedTimeAsync and store it directly in lastModification, which goes into FileProperties. The MDTM reply is UTC per RFC 3659, but FluentFTP gives back a DateTime whose Kind is Unspecified. Anything downstream that calls ToUniversalTime, or compares against a local clock, will then treat the value as local, which is wrong by the machine's offset.

I'll wrap both results in DateTime.SpecifyKind(…, DateTimeKind.Utc). That relabels the Kind without moving the ticks, which is right because the value already holds UTC. ToUniversalTime would instead shift it as if it were local. I'll add a short comment citing the RFC so the intent stays clear. A test should check that both paths return Kind == Utc with the same ticks the client reported. Other places in the project that read FTP modification times probably need a look too.